Remote exclusions are not honoured by a wildcard DELETEFILE whose pattern has no folder part. With an exclusion such as "/keep.txt", DELETEFILE("*.txt") should still delete the other matches but leave keep.txt in place, just as RMDIR already keeps excluded files.

The existing AddExclusion_Remote_KeepsFilesOnRmDir test covers RMDIR. There, an excluded "keep.txt" survives while the rest of the tree goes. DELETEFILE with a bare wildcard like "*.txt" takes a different path. My guess is that it checks each match against the exclusions with a path that leaves out the folder it deletes in. That folder is the root, "/", so an anchored exclusion like "/keep.txt" never matches, and the file gets deleted. I want the deletion logic to build the full remote path from the folder being searched plus the matched name, and check exclusions against that path. The other option is to compare exclusions against bare file names. I'm not doing that, because an anchored "/keep.txt" would then match keep.txt in any folder. The key edge case is an empty folder part, which here means the remote root.

For the test, I'll extend the existing test and rename it to AddExclusion_Remote_KeepsFilesOnRmDirAndDeleteFile instead of adding a new one. It runs against the remote root with RunFtp(""). It writes keep.txt and del.txt there, adds the "/keep.txt" exclusion and runs DELETEFILE("*.txt"). Then it asserts that keep.txt still exists and del.txt is gone. That proves the exclusion limits the wildcard delete without stopping it.